Several local variables in this enrichment editing code have names that don't match what they hold. In GetColorPositionOnTexture, the loop counter passed to TryGetScrollerPositionFromLUTTexture is called Rotation, but it is really a color-matching tolerance that widens in steps until a lookup-table position is found. In SetViewPort and the reset method below it, the result of EditSceneManager.Instance.GetActiveSphere() is called markers, and each element marker, though these are spheres. The misleading names make the logic harder to read and invite mistakes. Please rename them to match their meaning, with no change in behavior.

In GetColorPositionOnTexture the loop starts at Variance (10 by default), rises by 5 while at most 360, and hands each value to LookUpTableHelper's TryGetScrollerPositionFromLUTTexture, stopping at the first success. Nothing in the loop rotates anything. The value is how loosely the color is matched, so Rotation misleads anyone reading it, and the 360 limit probably made the name seem plausible. I'll call it tolerance, leaving the start value, step, bound and break as they are.

SetViewPort and the method that restores _initialPosition and _initialRotation both call GetActiveSphere and loop over the result, naming the collection markers and each item marker. Each item is instantiated into playObject, which looks at the parent transform. In the reset method the original item also has its eulerAngles zeroed before onMoved is invoked on EnrichmentContainerDragController. Renaming to spheres and sphere makes it clear these come from the active-sphere query, not from some marker system. I considered renaming GetActiveSphere to a plural, since it returns something enumerable, but that name lives on EditSceneManager and probably has other callers, so I'll keep this to locals in this file.

These are all local names, so nothing outside the file depends on them. The one thing to check is that every use in each method is renamed, especially the eulerAngles reset near the end of the reset loop, so no reference to the old name is left behind. Behavior should stay exactly the same. A test for the reset path would check that the parent returns to its initial position and rotation, that each sphere ends with zero euler angles, and that onMoved fires once per sphere. A test for GetColorPositionOnTexture would check that the returned position matches what the helper gives at the first tolerance that succeeds.